In the custom surgery success formula, the variable named failChance actually holds the success chance. The roll fails when Rand.Value exceeds it, and a comment has to explain that. The normalized medicine value is also called medicineLevel, which reads like a raw skill level. These names mislead anyone tuning the odds. I want names that say what the values are, with the same behavior.

Right now the code normalizes the surgeon's Medicine level by dividing it by 20 and stores the result as medicineLevel. Crafting is normalized the same way as craftingNorm. Each is weighted by 0.5 to give successRate, which is then copied into failChance. The code subtracts 0.2 from failChance, adds 0.1 back for a mechanitor, and clamps the result to 0.05 to 0.95. Failure happens when Rand.Value is greater than that value. So failChance is really the success probability. The extra copy exists only to carry the wrong name, and a comment is needed to undo the confusion.

I'll collapse successRate and failChance into one variable, successChance, and rename medicineLevel to medicineNorm so it matches craftingNorm. I'm not flipping the comparison or computing a real fail chance as one minus the value. That would invite off-by-inversion mistakes and change nothing useful. The arithmetic, the order of the adjustments, the clamp bounds and the comparison all stay the same. The worked example in the comments still holds. I'll shorten the clamp comment so it no longer apologises for the name. The matching renames in the halo and social-fight patches are the same kind of cleanup. A test should confirm that the failure frequency for fixed skill levels is unchanged, including at both clamp ends.